Callers of the keyword business layer have no direct way to load a site's keywords filtered by status, or by the search text used in case lookups. Optimizing, renewing, stopping or deleting keywords, and uploading new rankings, only happen as a side effect of constructing a `Keywords` object, so the screens cannot easily get the server's reply back. I want each of these operations to be a single call that returns the service's reply. Failures should surface to the caller. Then the UI can list keywords, act on them and report `IsError`/`Error` consistently.

Right now `Keywords` does its work in its constructors. The overload that takes a keyword list with `Days` and `Rate` posts a send_keywords request. It catches nothing, so network and parse errors escape from the constructor, and the reply sits in `_get` for `CanAdd` and `Error`. There is no get_keywords call at all. To run an update or a rank upload, a caller has to construct an object and then reach into its result.

I'll add a method that builds a `DataType.get_keywords.Send` and fills it with:
- the machine info from `GetMcInfo`
- the root URL, the search engine and the executing assembly's version
- the client type from `Config`
- the user's credentials
- the action and keyword-status enums cast to int
- a search string that defaults to empty, meaning all keywords

It posts `action=get_keywords` with the indented JSON as `data` through `Common.HttpClient` and deserializes the reply into `get_keywords.Get`. Two edge cases: `HttpClient` records a timeout in `ResponseStatus` and returns empty content instead of throwing, so the deserialized reply may well be null. Callers need to handle that as well as exceptions.

For status updates and rank uploads I'll wrap the existing constructors (`GetResult()` and `_get`) rather than duplicate their request-building. I'm not reworking the constructor pattern itself. A thin wrapper gives callers a return value without touching the working send logic.

The new DataType file now defines a `Model` in get_keywords, send_keywords and send_updatekeywords. An unqualified `List<Model>` in the constructor becomes ambiguous or silently binds to the wrong type, so I'm qualifying it as `DataType.send_keywords.Model`. Other unqualified `Model` and `Get` references in this class, including the return type of the rank wrapper, still need a look to confirm they resolve to the send_keywords types.

A test should check that the serialized get_keywords payload carries `Search` as empty by default and the enum values as ints. It should also check that `ModelList` deserializes, and that the wrappers return the server's `IsError`/`Error` unchanged.